In several property-page edit dialogs, the DataSource setter detaches the change handlers twice: once unconditionally and then again inside the null check. The second call is redundant and makes the loading logic harder to read. Clean this up without changing behavior.

In this setter, DeleteGridRefreshEvents runs right before _client is assigned from value as ClientConfigurationNode. It runs again inside the branch for a non-null _client, just before the check boxes (chkOptimizedItemActivation, chkUseIndextextsByUnits, chkPropertyBindingEvaluatesOPCQuality and the rest) are loaded from the node. Detaching a handler that is not attached does nothing, so the inner call has no effect. The only thing tying it there is the comment explaining why handlers must be off during loading. I'll move that comment up to the outer call and drop the inner call. I won't drop the outer call instead, because it also covers a value that is not a ClientConfigurationNode: the check boxes keep their states and the handlers stay detached.

The same double detach appears in the sibling dialogs: the plug-in system configuration, the other client pages, user groups, multiplexer, unit class, recipe member, OPC UA channel and groups. I'll apply the same edit to each. In the OPC UA one, DriverHelper.CreateInstance sits between the two calls. It probably doesn't touch the combo box handlers, but I'll check that before treating that call as redundant. A test should pin down two things. Loading a node must not write values back into it. Assigning DataSource twice must still leave exactly one subscription per handler.